A one-time export of a recovery point to a virtual machine, or a virtual standby export, cannot run on this Core today. The export job needs the virtual machine exporter, and the service container has nothing registered for it or for several of the pieces it depends on, so the job cannot be built. The export queue and the standby scheduler are already hosted, so exports can be queued but never carried out. Wanted: the export job resolves, and exports either go through or fail with a clear reason.

The registration block for P8 currently wires up the Azure virtual machine factory and the Azure export results helper, then hosts ExportQueueService and LimitedExportSchedulerService. The export job that the queue runs takes an IVirtualMachineExporterFactory, and nothing registers that type. VirtualMachineExporterFactory's constructor also asks for a volume block export selector factory, a virtual machine builder factory, an IP2VPostprocessor, core callback and PowerShell configuration writers, and a disk quota control factory, and none of these is registered either. The job therefore cannot be constructed, which probably fails the first export the queue picks up.

I'll register each of these next to the other export registrations, with the exporter factory last so the group reads as "these are what the exporter uses". The other constructor arguments (IRecoveryPointStorageMetadataFactory, ILocalMountFactory, IRecoveryPointsProvider, ICoreCallbackServiceConfigurationFactory, IFileSystemCompatibilityValidator, IMetadataCacheService, ICloudService, IVSphereService, IWin32, IAgentsProvider, IConfigurationService) still need a check that they are registered elsewhere, or resolution will just fail one level deeper.

The implementations registered here have limited behaviour on this Core. Offline registry editing is not available, so both configuration writers throw NotSupportedException, and the exporter logs that and carries on without failover or PowerShell settings. P2VPostprocessor refuses each of its steps and gives the reason. The disk quota control always reports quotas disabled and changes no volume, and Revert restores that reported state.

Tests should resolve IVirtualMachineExporterFactory from the configured container and should cover the cases above:
- each writer throws NotSupportedException with a message that names the mount point
- a new quota control is not enabled
- after the quota state is set, Revert returns it to the original state